Tests derived from the base engine test class (TutorialTests, for example) can't use the shared button-click helper, because it lives only in GameSceneTest. As a result, TutorialTests has its own private copy. Every engine test should be able to tap a button and advance one frame through a single shared helper.

Right now, the Click(Component) helper, which calls EngineHost.Click on the button's gameObject and then EngineHost.Frame, sits in GameSceneTest. TutorialTests inherits from EngineTest instead, so it can't reach that helper and keeps an identical private version. I'm about to work with more button-driven tests outside the game scene. A third copy would let the "tap then one frame" behaviour drift between suites, so I want a single definition.

I'll move the method into EngineTest as protected static. GameSceneTest keeps working through inheritance. TutorialTests drops its private copy; otherwise it would hide the inherited one. The name-based Click overload in GameSceneTest, which takes a control and a frame count, stays where it is because it depends on Control. Its signature probably differs enough that overload resolution won't change. The behaviour has to match exactly, one frame after the click, so that existing tutorial and scene tests still pass unchanged.